The main form refers to the presentation (theming) pane by a generic enum name that does not match the presentation-control pane key it works with. It should use the presentation-control name instead, with exactly the same behaviour: enabling, visibility notifications and close handling must still reach the presentations control.

Today this form checks `cmp == DockableComponent.Presentation` in two places. One is the pane after-close handler, where `cmp` comes from `GetDockableComponent`. The other is the visibility path. In both, a match calls `PresentationsControl.VisibilityChanged()`. `EnableGui` also passes `Presentation` to `EnableDockableComponent`. I want these references to use the `PresentationControl` name. That lines up with `DOCK_PANE_KEY_PRESENTATIONCONTROL` and with the pane-lookup switches nearby. I am not renaming the enum member itself, because it lives in the Api namespace and other callers probably depend on it. The new name is added as an alias with the same underlying value, so comparisons and switch cases stay equivalent.

The risk is that aliases share a value. A switch that lists both `Presentation` and an alias would produce duplicate case labels. I need to check that no switch mixes the two, including the `GetDockableComponent` default branch, which also becomes the alias. A test should confirm three things: closing the presentation pane still triggers `VisibilityChanged`, `EnableGui(false)` disables that pane, and an unknown pane key still maps to the presentation component.